The persistence tests only cover the simplest round trips. Two realistic sequences are unchecked. One is a class saved, then edited in memory to drop an attribute, then saved again on the same object before it is reloaded. The other is a project whose save fails for lack of a client and is saved again once a client is set. Both should behave correctly, and tests should guard them.

The existing attribute test builds a `ClaseView` with "Id" and "Numero" and persists it once. It then reloads it through `ClaseHandler.FindById`, changes it and persists the reloaded copy. It never exercises removal on the same in-memory instance that was just saved. That is where orphan handling is most likely to go wrong, because the object being saved again is the one the handler has already tracked. So I add a third attribute, "Total", persist, remove "Total" from `Atributos` with `RemoveAll`, and persist the same `clase` again. The rest of the test stays as it is. The final assertion still expects a single attribute named "Id", which only holds if "Total" was really deleted and not left behind as an orphan.

The second case is a failed save. A `ProyectoView` with a name, date and path but no `Cliente` should be refused, so I assert `ThrowsAny<Exception>` and do not tie it to a specific exception type. The real concern is what happens next. If the failed attempt leaves an id assigned, or leaves the entity half-attached, the retry could break. I then set `Cliente` from a fresh `ClienteHandler.FindById` and persist the same object. The test passes only if `ProyectoHandler.FindById(proyecto.Id)` returns the project with its name intact. Whether the handlers already pass both cases still needs a run to confirm.